The gradient-stop export in the background actor uses vague local names. "array", "value" and "item" say nothing about what they hold, so it is hard to follow how each stop's color, alpha and offset end up in the parameter set. The names should describe what they carry, so the next person editing the gradient fill can read it quickly. Behavior must not change at all.

The method reads the stops from `slider.GetGradientStops()` and builds a `TalretecParameterArray` sized to `values.Length`. For each stop it takes `Offset`, divides `Alpha` by 100 to get a fraction, and converts `ColorInfo` into a color parameter set. When that color set is non-null, it creates a `TalretecParameterSet(32784)`. It fills in the color under 40961, the alpha under 40962 and the offset under 40963, then stores the set at index i. Afterwards the array goes onto `level3` under 40968. The trouble is the names. `value` actually holds the offset, which is confusing because `SetFloat` also takes a value. `array` and `item` tell the reader nothing next to `level2` and `level3`. I'm renaming them to `stopArray`, `offset` and `stopSet`.

The change is a rename only. I'm leaving alone the redundant null checks on `values` and `stopArray`, the numeric keys, and the step that skips a stop whose color conversion fails. Any of those would change or risk changing behavior, and they belong in a separate change. All the names are locals, so nothing else should need updating. A test of the export should confirm that the output is identical for a few stops, including one whose color is null, with the same keys, alpha fractions and offsets.